The room-code keypad sequence is copied into the challenge tests. It opens the keypad from a different enter button, waits for the number board, types each digit and confirms. I want a single shared routine that every test uses to join a room by code, so changes to the keypad flow only have to be made in one place.

Right now PrivateRoomTests has a private static Join that always clicks "EnterGame/EnterRoom". It waits with ShowUntil for "okBtn" to appear under "RoomNumerBoard(Clone)", clicks "NumItem/num" plus each digit, then clicks "rightPanel/okBtn". ChallengeTests repeats exactly those steps twice. The only difference is that it opens the keypad through "OfferGoldCoinGame/enter/EnterRoom". Because the button is hard-coded and the method is private, the challenge tests cannot reuse it.

I will make Join public and add an optional enter parameter that defaults to the current button. Existing callers in PrivateRoomTests then need no change. ChallengeTests can pass its own path for both the valid-code case and the "000000" nonexistent-room case. I prefer this to moving the helper into a new utility class, because other tests already call LogonTests.LogOn in the same cross-class way. The refactor should not change behaviour: the join still lands in the same room, and the bad code still shows "该房间不存在".